The generated message serializer is hard to read and review. Nested-message read paths copy the instance into a throwaway local, such as villagePosOwner or redTeamOwner, just to assign one field. Other read and write methods use meaningless names like a, b, c and val, and build objects through extra temporaries. None of this changes behaviour, but it hides the merge rules that the comments describe and makes every review of this code slower. I want the serializer tidied so it reads plainly. The wire format, merge semantics and error handling must stay exactly as they are.

In the Read methods for LoadSceneCompleteAns, LoadSceneCompleteNoti and DeathMatchInfoNoti, each nested-message field is read the same way. The code first creates instance if it is still null and notes it with ProtoReader.NoteObject. It then copies instance into a local named after the field, such as villagePosOwner, infoOwner, debugPcStatOwner, redTeamOwner, blueTeamOwner or juggernautOwner. It reads the current field value, opens a sub-item, calls Read with that value, and closes the sub-item. If the result is non-null, it assigns the result through the owner local. The owner local is assigned once and used once, right after.

The owner locals add nothing. Read gets the field value and the reader, not instance, and instance is a plain local. Nothing between the copy and the assignment can rebind it, so at the assignment the owner and instance always hold the same reference. Six extra names each suggest that some object other than instance might be involved, and a reader has to check that none is. The comments about merging into an existing value and never clearing a set field are easier to trust when the assignment plainly targets instance.

I will drop each owner local and assign the non-null result straight to the matching field on instance. I will not restructure the read further, for example by folding the field read into the Read call or dropping the separate result local. The explicit "read, then assign only when non-null" shape is what the comments document. Keeping it leaves the merge behaviour visible and the change small. The sub-item token names, token, token2 and token3, are not ideal. They are local to each case, though, and renaming them is not needed for clarity here.

Behaviour must not move at all. When instance is still null on entry to a case, it is still created and noted first, before the field is read. An existing nested value is still passed in, so Read can fill it in place. A null result still leaves the field as it was. The StartSubItem and EndSubItem pairing is unchanged, so the reader position after each nested message is the same. The default branches that skip unknown fields are left alone.

The same cleanup belongs across the rest of the serializer. In the RechargeItemAns and RechargeItemNoti readers, the pattern of a temporary, then NoteObject on it, then assignment to obj becomes a direct assignment to obj followed by NoteObject(obj, source). The order of create, then note is unchanged. The enum read variable val becomes code, in both the switch and the ThrowEnumException call. The writers for RechargeItemAns and RecvMailAns get instance and dest instead of a and b, and the RechargeItemAns writer gets errorCode instead of c. The subtype check, field header order and enum-to-wire table stay as they are. Other generated methods probably have the same patterns and need a look.

Tests should pin down that nothing observable shifts. Round-trip each affected message and compare the bytes before and after, including nested villagePos, info, debugPcStat, redTeam, blueTeam and juggernautInfo. Merge a payload into an object whose nested field is already set, and check that the field keeps its identity and its unrelated members. Check that an empty nested sub-message does not null out an existing value. Check that an unknown ErrorCode still throws on read, and that a derived type is still rejected on write.